Nothing currently checks the tutorial from start to finish. A player reaches it by choosing Panic on the title screen and then Tutorial. The board then walks them through a fixed series of words, with a hint text and a target word for each lesson. Swiping to rotate should stay locked during the first lessons. At the end, an end panel with a Continue option should appear and hand off to the mode the player chose. A regression anywhere in that chain would go unnoticed. I want automated coverage of the whole walkthrough, so that the lesson texts, the rotation lock, the final progress figure and the handoff to Panic are all pinned down.

The test class already drives scenes through the `play` harness. It starts a level, runs scripted commands such as "tap", "wait", "drag" and "show", and reads GUI text through `play.text`. The existing tests check menu details such as the pause button's collider, but none of them plays the tutorial. I want one test that goes in the way a player does: from WordsTitle, tap buttonPanic, then buttonTutorial, and assert that WordsTutorial is loaded.

The lesson content is sequential, and each step depends on the board state the previous word leaves behind. So I would rather write one long scripted run than several isolated tests. I keep the words as a static table of cell coordinates in the order the README gives. Each word is played by tapping its cells and then tapping the last letter a second time, which probably submits it. After each word I wait 5 seconds so the destruction and the next hint can settle.

Before each word I append the contents of guiTutorial1 and guiTutorial5 to one string. I then compare the whole sequence at once, so an out-of-order or repeated hint shows up in a single readable failure. The expected string starts "Tap letters in sequence to find|\"BOX\"|" and ends with "Powerups can help in different|\"BOOM\"|". For the first two lessons only, I swipe with "drag 100 0" and assert that the y rotation of cameraParent stays at 0. That pins down the rotation lock without guessing exactly when it is lifted.

After the last word I assert three things: guiMain/guiPercentage reads "28", `menuAt` is -20, and "show" lists guiTutContinue with the label Continue. `menuAt` is probably the class's helper for the menu's position, which places the end panel. A swipe at that point must change the rig's rotation, which shows the lock is gone. Finally, tapping buttonPlay has to load WordsPanic, the mode picked on the title screen rather than some default. No production code needs to change for this.